The stardust parent script, which hides its child sprites at start and shows them while the player is inside its trigger, declares a spare SpriteRenderer local in each loop and copies the loop variable into it. We want this noise removed without changing behaviour, as part of a wider tidy-up of redundant locals and casts.

Three places in this script toggle the child renderers: the setup method that fills sprends from GetComponentsInChildren with inactive children included, the handler that enables them when the "Player" tag enters, and the one that disables them when it leaves. Each loop iterates as sprend1, assigns it to an outer local sprend, then sets enabled through that copy. The extra variable does nothing. The loop could not reuse the name only because of it. I'll name the loop variable sprend directly and drop the outer declaration and the assignment. The foreach keeps its explicit cast over the component array and stays unchanged otherwise.

The other scripts in this pass do the same kind of cleanup: unused Instantiate results, redundant "as GameObject" casts, and pointless temporaries. Behaviour must stay identical, so a check only needs to confirm that the sprites start hidden, appear when the player enters, and hide again when the player exits.